When the trial period ends, or when the service is about to be disabled in the free version, the watch only beeps and vibrates. Nothing on screen explains why. Users should also see a notification with the message, so the alert makes sense.

Right now NofityUserThatTrialDaysHasBeenElapsed and NotifyUserAboutDisablingServiceIfFreeVersion both do the same thing. They load the notification sound resource and pick a volume. In the free version that volume is the larger of the system volume and PlaySoundReceiver.MinVolumeWhenSystemMuted. They then attach the NotificationBeep vibration pattern and play it. The user gets an audible cue and no text. I'll have each method first call getNotificationManager(context) and ask the manager to post the matching notification, using methods named after these two. The existing sound and volume handling stays as it is.

I'm routing this through the manager instead of building a Notification.Builder inline. The receivers already go through getNotificationManager for DnD state, so a fake can stand in during tests. The INotificationManager interface and its implementation both need these two methods, and the notification text probably needs string resources. The manager should probably use a fixed ID per message, so repeated triggers replace the notification instead of stacking. A test with a fake manager should check that each method posts its own notification exactly once and still plays the sound at the same volume as before.